The jpos printer bindings no longer compile. The invoker classes are split across several partial files, and many of the same callback delegates and cached JNI method ID fields are declared in more than one part. Some are declared static in one place and per-instance in another, which the compiler reports as duplicate members. The bindings should build again, with each cached method ID and callback delegate declared exactly once and in a consistent form. Every property and method, such as AsyncMode, PowerState, the Cap* capabilities and CheckHealthText, should behave as it does today.

This file holds a long block of field declarations for a partial invoker in the Jpos namespace. For most bound members it has a static Delegate cb_… callback field and an instance IntPtr id_… method ID field. The comment above the block says a getter and a setter of one property get separate IDs because their signatures differ. The other parts of the same partial class probably declare several of these same names next to the Get…Handler methods and properties that use them, such as cb_getCapCoverSensor beside GetGetCapCoverSensorHandler. That gives two definitions of one member, and the build stops.

The cause is duplicated declarations, not wrong logic. So I want one home for each member and no change in behaviour. For some names that the other parts also declare, I drop the copy from this block. That covers cb_getPageModeArea, cb_setAsyncMode_Z with id_setAsyncMode_Z, cb_getCapCharacterSet and id_getCapCharacterSet, cb_getCapConcurrentJrnRec and id_getCapConcurrentJrnRec, and the cb_ fields for CapCoverSensor, CapJrn2Color, CapJrnBold, CapJrnDwideDhigh, CapJrnEmptySensor, CapRec2Color, CapRecBarCode, CapRecBitmap, CapRecLeft90, CapRecPapercut, CapRecPresent, printRawData and getCheckHealthText. Where this block is the better home, as with cb_getPowerState, id_getPowerState, cb_getAsyncMode and id_getAsyncMode, I keep it here and remove the copy in the other file instead. A single place for everything would be tidier. But taking out declarations member by member keeps the fields near the code that uses them and needs no move of whole sections.

The second issue is static against instance. Some parts cache IDs in static fields, shared by every invoker. The IDs in this block are instance fields. C# will not merge two declarations that differ only in static, so one form has to win. I choose instance fields everywhere. That matches what this block already has, so fewer declarations change. The comments in the other parts then need to say the ID is kept for the life of the invoker, not the process. The cost is one extra lookup per invoker object, and each access still checks for IntPtr.Zero before the lookup. The cb_ delegates stay static, because the static Get…Handler methods assign them.

There are a few edge cases. I must not remove every copy of a name. A handler or property that still refers to it would then fail with an unknown identifier, so for each name I check that exactly one declaration is left. The #pragma warning disable 0169 regions only hide unused-field warnings. They do not hide duplicates, so I cannot rely on them here. A race on the first lookup stays harmless, because both threads resolve the same Java method. PowerState and CapCharacterSet have no setter, so no setter ID should come back in by accident.

Other files change too. The partials that hold the properties lose their own copies or switch from static to instance. The IPOSPrinterControl111Invoker part also carries a Register attribute, which probably repeats what another part declares, so I drop it there. The files I cannot open in this pass still need a look for the same pattern.

A test should first pin down that the project compiles with no duplicate-member errors. After that, through an invoker bound to a real Java object, it should check three things. Reading CapCharacterSet goes through the int call, and reading a boolean capability like CapCoverSensor still works. Setting AsyncMode and reading it back returns the new value. Two separate invoker instances each resolve their IDs and return correct results.